Several statistics reports that turn a grouping into columns (cross-tab) each build those columns with their own copy of the same logic, and the copies have drifted apart in parameter naming and null handling. These reports should share one behaviour, so that the pivot columns come out the same everywhere and fixes only need to be made once.

In the "col" list method, when groupCol is set, the code looks up the distinct non-null values of the group expression within from, ordered by that expression. It then adds one column per value, coalesce(sum(case when g=@gN then f.v end),0) labelled with the value, and appends the @gN name and value to p. Other reports in the project do almost the same with @r, @t or @g names and a sum(case … else 0 end) form. I am moving this into one shared StatSql helper and calling it here with "f.v" and p. That is better than keeping per-report loops, and better than a shared helper that only returns the values, because the caller would still have to name the parameters and build the SQL itself.

There are a few things to check. The old distinct query here is run with parms, while the names go into p. The helper uses p for both, so I need to confirm that p already holds what the where clause in from needs. The names become @pv0, @pv1 and so on, and must not clash with anything else in p. The form of each column changes from coalesce(sum(…),0) to sum(… else 0 end). Both give 0 for a group that has rows but no match. A test should pin down the column labels and their order, the per-value sums, the final 合计 column, and the case with no group values, where only the total column is left.